The save mode enum is referred to under several different names across the admin controllers: Unknown, Nezjistit, Start, Auto and Unspecified for "decide for me", plus capitalised Update/Insert. The enum should settle on one spelling, save/update/insert, and every controller should compile and behave as before.

In this controller, when Rezim is the auto-decide mode, the code resolves it before writing. If DbTestExists() returns true and ixs_cau is non-null, the mode becomes Update. Otherwise it becomes Insert. Later, isInsert is set only when Rezim equals Insert. Sibling controllers reach the same decision in different ways: some by an existence check and some by key presence alone. They name the auto mode in five different ways, which suggests the enum has ended up with overlapping members that need to be reduced to one set, save, update and insert. I am not adding aliases. Keeping the old names would preserve the inconsistency I am trying to remove.

The logic has to stay exactly the same. An existing row with a null ixs_cau must still take the insert path. I only rename the members compared against and assigned. The comment still says "Unknown", so it probably deserves a touch-up. Every other user of GRezimObjEnum, including callers that set Rezim, still needs checking. A test should pin down three cases: save with an existing row and a set ixs_cau ends in update, save otherwise ends in insert, and an explicit insert stays an insert.